On a fresh setup, the custom quote list starts out empty. There is no default "自选" board under "我的分组", and the level-one tabs show only 期货/期权/股票/指数, with no "自定义". The default custom group and board should always exist from the start, so users have a watchlist to use right away.

Today the `DefaultBoard` test helper looks for the item with `QuotesTypeHelper.DefaultCustomQuoteID` across `SysGlobals.CustomQuoteList`. If it finds none, it builds a "我的分组" group with a "自选" item itself. That fallback works around the application not seeding the default board. Once the application guarantees the default group and item at initialization, the fallback would hide a regression. I want the helper to use `Single` on the default ID instead. That fails loudly if the seeded item is missing, and also if it appears twice, which would catch double seeding.

Other tests have to change too. The one that creates a group named "我的分组" now collides with the seeded group, so it should use "期货组" and select that group by name rather than `CustomQuoteList.Single()`. The board-file test should add its item into the single seeded group. The tab-strip test should expect "自定义" as a fifth level-one tab.